Several methods in Cell_BacOneCard, and matching spots elsewhere, carry casts that do nothing, such as casting the result of the generic GetComponent<UIPanel>() back to UIPanel. They add noise and suggest a conversion that isn't happening. Clean them up without changing behavior.

In RemovePanel and Enable_Button, the generic GetComponent<UIPanel>() and GetComponent<UIButton>() already return the requested type. The explicit (UIPanel) and (UIButton) casts are identity conversions. They do nothing at runtime, and they mislead anyone reading the code into thinking the non-generic overload is in play. Dropping them leaves the null checks that follow untouched. The Destroy call in RemovePanel and the isEnabled assignment in Enable_Button behave exactly as before.

The same cleanup fits related code. GetComponentsInChildren<Sprite_Chip>() already returns Sprite_Chip[]. _currTimeTotal is already a float, so (float) on it is redundant. There is also a vague local named num that holds the recycle threshold, and renaming it makes the broadcast logic clearer. Nothing here changes semantics. A compile with no new warnings, plus the existing behavior of panel removal and button enabling, is enough to confirm it.